Tapping the agenda canvas can crash the app. This happens when no slots have been laid out yet, when the appointments list has become empty, or when a slot entry is missing. A tap in those cases should simply find no slot and do nothing. It should not throw.

The hit-test turns the tap coordinates into Skia space with _scalingFactor. It then walks _slots one day column at a time and calls Find on each list, comparing against X, XMax, Y and YMax. Two things can blow up here. First, _slots may never have been built, because the paint handler returns early when AppointmentsInfo is null or empty, so iterating it fails. Second, a column list can hold a null entry, and the predicate then dereferences null.

I will return null from the hit-test when _slots is null, and make the Find predicate skip null entries. The paint handler's early return also needs to clear _slots. Otherwise, after the appointments are emptied, the old slot geometry stays around and taps would hit slots that are no longer drawn.

Tests should cover three cases. A tap before any paint returns null. A tap after AppointmentsInfo becomes empty and the canvas repaints returns null. A column holding a null entry still resolves taps on its real slots.